CurveFilterSectionItemKey.Compare fails when the first key is non-null and the second is null, because the null ends up being dereferenced. Sorting or comparing keys where some are null should never throw. Null must sort before any non-null key, and two nulls must be equal.

Today the static Compare calls first?.CompareTo(second) and only falls back to a null check on second when first itself is null. The doc comment already admits it: a non-null first with a null second goes straight into CompareTo, which dereferences the argument. So Compare(x, null) throws. It never returns 1, which is what "null sorts first" requires. The other null cases work: two nulls give 0, and null against non-null gives -1.

I could guard inside the instance CompareTo instead. But the static helper is where the null ordering is documented, and possibly the operators in the region below route through it, so I'll fix it here. I'll check second first: if it's null, return 0 for a null first and 1 otherwise. Only then call CompareTo, so both sides are non-null when it runs, with -1 for a null first. I'll update the comment to match. Tests should pin all four null/non-null combinations, including that Compare(x, null) returns 1 and is antisymmetric with Compare(null, x).